The lights editing view still reaches the house singleton through the type nested inside HouseManager. That nested type is being moved out to stand on its own, so the view no longer builds. It must keep getting the current floor from the one shared house instance, so the light height sliders and input field stay correct relative to that floor.

Four places look up the current floor with Sington<HouseManager.House>.Instance().GetCurrentFloor(): InitUI, OnLightsSliderValueChanged, OnLightsSliderShowValueChanged and UpdateHeight. InitUI uses GetHeight() to set the maxValue of both height sliders. The two slider handlers set the group's y from the slider value plus GetStartHeight(), and the show slider then subtracts m_MaxHeightDif. UpdateHeight runs the other way and pushes the height back into the input field and slider. Once the house type is no longer nested under HouseManager, every one of these references breaks. I'll point all four at the standalone House type. That type has to resolve from MinoLix.LightsEdit, and whether that needs a using directive still needs a look.

I could leave a nested alias or a forwarding type inside HouseManager. But Sington<T> probably keeps a separate instance for each type argument. If the editor asked for a different type than the rest of the game, it would get its own empty house, and GetCurrentFloor would return the wrong floor or null. Using exactly the same type everywhere avoids that. Other call sites change too, such as the state that now calls LevelManager.ShowLevel(false, true). A test should open the editor on a floor with a nonzero start height. It should check that each slider's maxValue equals that floor's height, and that moving a slider and then calling UpdateHeight returns the same value.